On the main transaction window several things look finished but do nothing. The running text strip at the top never scrolls or switches to the next broadcast message. The promo slider never advances and never marks which slide is showing. The Home and Riwayat buttons in the side menu do not switch pages. In the history area, the transaction history, balance transfer history and search buttons do not respond. The window should scroll the marquee through the configured messages, cycle through the active slides, and make every one of these buttons open its page or list.

The window already has the page-switching logic in Button4_Click, which shows Home and hides the other page panels. It also has btnInboxwhite_Click, which resets the history page and hides leftover list and detail panels. Neither is bound to the buttons users now click: Button4_Click is bound only to Button4, and btnInboxwhite_Click has no Handles clause at all. The same holds in the history code for Button8_Click, btnHisttransfersal_Click and btnCariproduk_Click. I am adding Handles clauses rather than writing new handlers, binding btnHome, btnRiwayat, btnTransaksihist, btnHisttransfersal and btnCariproduk. That way the one-visible-page rule stays in a single place.

The marquee and slider have state fields but no tick code: countmarquee and countTextjalan with broadcastText1 through broadcastText12, and countSlider1 with slidepage1 through slidepage12 and slider1 through slider12. For Timer1 I move Label5 left by 2 pixels per tick. Once its right edge passes 0, or its text is empty, I advance countTextjalan, wrapping at the smaller of countmarquee and 12. I then load that broadcast text and restart Label5 at RunningText.Width. The empty-text check makes the first tick load a message straight away. Because countTextjalan wraps to 1 from any value at or above the limit, a stale high value cannot index past the array. If countmarquee is below 1 the tick returns without doing anything.

For TmSlider I treat a slide as active when its slidepage is visible, so configured-out slides are skipped. The tick advances countSlider1 with a mod-12 wrap, at most 12 times, until it lands on a visible page. It then resets every page to Silver, colours the chosen one blue and calls PictureBox1.LoadAsync, so the UI thread never blocks on the download. With no visible page, the loop ends and nothing changes. Whether Timer1 and TmSlider are actually enabled, and where countmarquee and the slider fields get filled, still needs a look.

Tests should click btnRiwayat, btnPromo, btnBantuan, Button29 and btnHome in turn and check that exactly the matching page is visible. After pumping the message loop with a short slider interval, PictureBox1 should hold a promo image location and a hidden slidepage2 should be skipped. Exactly one of the visible pages should be marked. Label5 should carry a configured message and its Left should change over time.